The system cursor stays hidden for the rest of the game once the player starts dragging an ingredient. After the ingredient is poured, the cursor should reappear, so the player can point and click again. The step test should check that the cursor is hidden while dragging and visible again after pouring.

Sending OnMouseDown to MilkPack probably hides the cursor through the drag handling, since the test expects Cursor.visible to be false right after it. Nothing turns the cursor back on, though. After the items are dragged, the Arrow fades to alpha 0 and SaltPack loses its collider, but the cursor stays hidden. Pour in Ingredients is where every drag ends, because each item's rotate handler calls it. So I set Cursor.visible back to true at the start of Pour. I don't try to restore it on mouse-up: a drag might be released without pouring, and in that case the hidden state may be intended. Whether that case needs handling still needs a look.

In StepTests I send OnMouseDown to MilkPack and assert that Cursor.visible is false, which pins down the hiding. Then, after the loop that drags each item in Items, I assert that it is true again. That checks that pouring brings the cursor back before the Arrow and collider checks run.